The 3D export misbehaves in two ways. Its default output name is built with a plain ".dwg" text replace, which fails for paths where ".dwg" appears elsewhere or in different case. Rectangular cross-sections also sit half their height above the lifted centreline. Both should be corrected.

Right now the default target comes from _project.Netz.DwgName.Replace(".dwg", "_3d.dwg"). That swaps every occurrence of ".dwg" anywhere in the path, such as a folder named "plans.dwg". It also does nothing when the extension is ".DWG". In that case the export file can end up with the same name as the network drawing, and the first SaveAs would overwrite it. I'd rather strip the extension with System.IO.Path.ChangeExtension(name, null) and append "_3d.dwg". That way only the real extension is touched, whatever its case. A test should cover an uppercase extension and a directory containing ".dwg". An explicit _options.ExportFile keeps taking precedence.

For rectangles, mid is set to start + ZAxis * hoehe / 2. But start already lies on the lifted centreline, so the profile is raised twice. Centring it on start puts the section where the centreline says it should be. I'll rewrite the comment to match. A test should check that the rectangle's centroid coincides with start.